The tarp code is full of explicit (bool) casts on Unity objects, and elsewhere of (UnityEngine.Object) and (UnityEngine.Component) casts. They make simple liveness checks hard to read. The checks should read plainly, the way Unity code usually does, with no change in behaviour.

In this file, the settle coroutine checks that the tarp is not torn and that the cloth still exists before it calls SetCover and TarpCover.RecheckUnder. OnDestroy destroys the material and texture only if they are still alive. Nailed requires a live tarp before it reads tarp.nailed. Each of these checks is spelled with an explicit (bool) cast. Unity objects already convert implicitly to bool, and that conversion is false for destroyed objects, so writing `if (cloth)` or `tarp && tarp.nailed` means the same thing. The cast only adds noise. I am dropping it rather than switching to `!= null`, because the overloaded equality would also work but reads less directly than the implicit conversion the rest of the project is moving to.

The same clean-up has to go through the save code, the tarp builder and the pole-carry drawing, including the redundant Object and Component casts in that last one. Behaviour should stay the same. A test should check that a destroyed cloth or tarp still counts as absent, so SetCover is skipped and Nailed returns false once the tarp is destroyed.